Loading either game scene in the host, the online table or the game against the virtual user, gives an empty scene, because neither scene's scripts are listed. So a player who is seated at a table cannot break or take a shot. Both scenes should come up with everything the game's scripts expect: the cloth with its sixteen balls and shadows, the pockets, cue, guideline, hit point, clocks, group menus, pocketed-ball strip, chat and messages, plus the player panels and info frame against the virtual user. Script fields that hold numbered objects, such as ball0 to ball15, should be filled.

Today the builder knows one scene by name, "Game", with LoginControl and PublicControl, and its layout text. Build makes an empty scene for any other name, so GamePlayScene and GamePlayVirUserComputerScene load with nothing in them. The field wiring also has a gap. It handles a single GameObject, a Component found or added on the object named after the field, and MonoBehaviour references. A GameObject[] field falls through, so ClientMoveBall.ball and ballshadow would stay null, and the table would break as soon as it is enabled.

For the scripts, the two scenes share most objects but use different classes: the offline twins are the OfflineVirUser* ones. So each scene gets its own list. Each entry is written "Object=Script", which probably attaches the script to the named object. Several scripts share GamePlay, and two share Clocks. That is fine, because fields of the same name within one scene share one object.

The layouts are nearly identical, so I write the table once as a shared string. The one difference is the pocketed-ball strip: online its object is "Messages", and against the virtual user it is "BallMesScript". I give the online scene a Replace of that name. I apply it to the finished string, after the generated rows are joined in, so the ballmenu and ballicon rows move under Messages too. The offline scene takes the shared text plus more lines. The second totalObject line adds Players, and FrameInfo is split over several lines. This relies on the layout language accepting a parent on more than one line, which the "-FrameInfo:" then "FrameInfo:" pattern probably does. The leading minus probably marks an object as starting inactive; the existing Game layout uses it the same way. Writing ball0 to ball15 by hand is error-prone, so I add a small Row helper that emits "parent: prefix0 … prefix(n-1)". It covers balls, shadows, ballmenu, ballicon and the two menus' seven balls each.

For GameObject[] fields I would rather not add a new declaration syntax for arrays. The naming rule already in use, object named after the field, extends naturally: collect fieldName0, fieldName1, and so on while PlayerLoop.sceneObjects holds an object with exactly that name. I stop at the first gap. The check is on exact names, so "ball1" never matches "ball10", and "ballshadow0" is never taken for the ball field. Because existence is checked before named() is called, the loop never creates a stray object. A field with no numbered objects gets an empty array rather than null. Arrays of other element types still are not wired; nothing here needs them yet.

Other pieces change alongside this. The host's commands gain the shot input (aim, spin, power, place, pocket, shoot), which touches the ClientClickManager, HitPoint, Stick, EightBallMoveCueBall and CallHole pieces. ClientMoveBall reads the wired arrays in OnEnable. Those objects must exist under the names the layout gives them.

A test should seat a new player against the virtual user, load GamePlayVirUserComputerScene, and wait for OfflineVirUserEightBallTimeLine.initflag and Stick.isinup. Then it should play one shot with aim, spin, power and shoot, and check the facts the game records: first ball touched, pocketed list, cue ball still on the table, and one ruling. It should also check that the screen shows the ballicon under ballmenu0. A smaller check would confirm that the online scene has Messages and no BallMesScript, and that ClientMoveBall.Ball has sixteen entries in order.